The cancel flag and the version string on the app's core class have opaque names (_g68, _g74), so code that sets or checks cancellation, or reads the version for the About box, is hard to read and maintain. Give them descriptive names wherever they are used.

In winMain, CancelConversion sets AppCore._g68 to true, and mnuAbout_Click builds its About text from AppCore._g74. Those names say nothing. The class already has readable getters over the flag, such as CancelRequested and IsCancelled, but they are read-only, so the write in CancelConversion still needs the field itself. I could point readers at one of those getters, but I would rather rename the field to CancelFlag and the version property to CurrentVersion. That fixes the problem at its source and keeps the volatile field as the one thing that gets written.

Because this is a rename, every use has to change together. That includes the writes in winWait and Reset and the many cancel checks in the converter loops. I am also renaming the page-index setter and the interrupted-statements check. Behaviour stays the same. A build will show whether anything is missed, and a quick test should confirm that cancelling still stops a conversion and the About box still shows the version.